Isotherm appearances now come down to a solid colour or a contrast colour. The isotherm fill view model still checks the old semitransparent appearance. Because of that, contrast isotherms do not get the contrast opacity and their contrast fill is not exposed consistently. Cleanup through the shared colourization base also has to reach this view model's release logic.

When an isotherm is attached, the view model copies `_isotherm.Appearance` into `FillMode`. It sets `Opacity` to `ColorizationHelpers.ContrastIsothermOpacity` only when that mode is `Appearance.Semitransparent`. `SelectedContrastColor` returns a value for either `Semitransparent` or `Contrast`. The sibling view models now map everything onto `Appearance.Solid` and `Appearance.Contrast`, so `Semitransparent` is probably gone from the enum or never produced any more. As a result, a contrast isotherm loads with the wrong opacity. I'll key both places on `Appearance.Contrast` alone. I'm not adding a fallback for the old value, because nothing writes it any more. Any other callers that still name it need a look.

The new `ColorizationViewModel` base declares a virtual `Release`. This class probably derives from it, so its `Release` has to become an override; otherwise a call through the base reference skips it. Tests should cover four things. A loaded Contrast isotherm gets the contrast opacity. A Solid one keeps its own opacity. `SelectedContrastColor` is null for non-Contrast modes, even when `SelectedFill` holds a contrast fill. `Release` called through the base type runs this class's cleanup.